The flag enumerations for tutorial ("new hand") steps and server system switches now use a new, consistent set of member names. The main screen still refers to the old ones: the workshop, guild, money tree, level-up and first-steps tutorial checks, and the combine window switch check. Until those references are brought in line, the client does not build. Each check must keep testing the same player flag or server switch it tests today, so that no tutorial replays or gets skipped for existing players and no feature is wrongly shown or hidden.

The main screen gates much of its behaviour on two enumerations. PlayerDBData.NEW_HAND_FLAG is read through CheckNewHandFlag and written straight into m_SelfData.lFlag. A2M_SNSwitch.SYSTEM_SWITCH_FLAG is read through CheckSystemSwitchFlag. Today the code uses names such as NH_WORKSHOP_WND_NEXT, NH_GUILDWND_NEXT, NH_GUILD_MONEY_WND_NEXT, the NH_LEVEL_UP_TWO through NH_LEVEL_UP_FIFTY series, the three NH_*_THREE flags, and the COMBINE switch. These drive which NewHandWnd step is shown, for example 8, 26, 19 and 29 to 35, and whether CombineWnd can open.

Those enum members now carry new names, so every old reference in this class is a compile error. My mapping is: the workshop check becomes FIRST_WORKSHOP in both the main-window and map-window paths, the guild window check becomes FIRST_GUILD_WND, the money tree check becomes FIRST_MONEY_TREE, the level thresholds become LV_2 through LV_50, the quest, level-up and rank-up counters become NEW_HAND_QUEST, NEW_HAND_LEVEL_UP and NEW_HAND_RANK_UP, and COMBINE becomes COMBINE_SYSTEM. Other windows need the same kind of update: the boss button, the adventure and main-window tutorials, the map point switches, the PvE and PvP guides, and the vote button.

I am only renaming at each call site. I am not keeping the old names alive as aliases in the enums. Aliases would let this file build untouched, but the code would then carry two words for every bit, and the next person would not know which one is meant. Doing the rename everywhere keeps a single vocabulary. Nothing about the logic changes. The level comparisons stay at the same thresholds (2, 5, 10, 20, 30, 40, 50), the `3 <=` counter checks stay, the same tutorial ids are shown, and the C2M_ModifyFlag packet is still posted.

The real risk is semantic, not syntactic. lFlag holds persisted bits that come from the server. If any new member has a different numeric value from the one it replaces, existing players would see tutorials again or skip them silently. Some pairs are not obvious matches. NH_WORKSHOP_WND_NEXT suggests a follow-up step, while FIRST_WORKSHOP sounds like a first visit. So I still need to confirm in the enum definitions that each new name has the same value as the old name I am swapping it for. Likewise, COMBINE_SYSTEM must be the switch the server actually sends for the combine feature. The cast to long in the ModifyFlag block also depends on those values staying as they are.

Beyond the files I know about, I still need to search the whole project for any remaining old member names. That includes string-based lookups or serialized references, which a compiler error would not catch. Other files that build a NEW_HAND_FLAG from a stored number should also get a look.

A useful test pins the numeric value of each renamed member against the value its old name had. For example, the value of LV_10 should equal the old NH_LEVEL_UP_TEN constant, and NEW_HAND_QUEST should equal NH_QUEST_THREE. A behavioural check is also worth having: with a player at level 10 and the LV_2 and LV_5 bits set but not LV_10, CheckLvUpNewHand should request tutorial 31. And when all three first-steps flags are already set, the counter routine should return before posting a packet.